The order-entry controls carry many conversions and casts that do nothing: casting list entries back to ToolStripItem before removing them from the quantity context menus, and casting Color byte channels to int before Color.FromArgb. Similar noise sits in the neighbouring controls. It makes simple code look as if a conversion matters, which slows down anyone reading or changing it. I want these redundant conversions gone so the code says only what it means. Menu rebuilding, the press/release colour toggle and every other behaviour must stay exactly as it is.

When the buy and sell quantity menus are rebuilt, each loop walks ListItemS or ListItem and calls contextMenuStripNumS.Items.Remove or contextMenuStripNum.Items.Remove, casting each entry to ToolStripItem first. Then it clears the list and refills it from Global.list. The cast only compiles away cleanly if those lists are already typed as ToolStripItem or a subclass, so I need to confirm their declarations. If either one is an untyped collection, dropping the cast would break the build. Items.Remove takes a ToolStripItem, so a typed element binds to the same overload and the fixed entries are still kept.

The two button handlers flip the low bit of ForeColor.R to mark press and release, then rebuild the colour with the three-argument Color.FromArgb. G and B are bytes, and the (int) casts on them are implicit widenings to the int parameters. R + 1 and R - 1 are already int. So the same FromArgb(int, int, int) overload is picked with identical values. The range cases do not move either: an even R is at most 254, so adding one stays within 255, and an odd R is at least 1, so subtracting one stays at or above 0. The handler that flips the background image gets the same cast removal.

I am deliberately not reworking the toggle into a helper or restructuring the menu loops. The goal is pure noise removal with no behavioural risk. The companion controls get the same treatment: a decimal cast on a digit comparison, Convert calls on values that are already int, double casts on values already double, and a local alias of lbmain. A check should confirm the project still builds. Rebuilding either quantity menu should leave the same items, and pressing and releasing a button should still toggle the red channel by one with alpha at 255.